The AI routine that has a company set up a new park still carries an unclear test-style name, and so does the helper it calls for the park's name. Both should follow the naming the sibling AI routines in modAILogic are moving to, with the AI's behaviour unchanged.

Right now ProjectAISTEST is a private sub in the partial modAILogic module. Per its summary, it buys land when enough is affordable and logs a news transaction. When it fills in the new project, it clears the 50 zone names, gets a name from ChooseParkName(Company), sets it, and turns off the spa. The name ProjectAISTEST says nothing useful. The other AI subs in modAILogic are getting new names in the same pass, such as AISetUpTurn and AIResolveCompany.

I will rename the sub to AIAdjustToys and change the call to SelectNextPark. This is a pure rename. The logic, the land checks and the zone loop stay the same. Because the sub is Private to the module, its callers are inside modAILogic's partial files, and each one still needs updating. SelectNextPark must already exist under that name with the same Short parameter, so that needs checking too. A build plus one AI turn should show a new park still gets a name and a news entry.